The shop cost code picks the currency and icon by switching on bare numbers 0 to 3 for coin, diamond, medal and chip. These numbers are opaque, and a comment has to explain them. The currency types should be referred to by name so the mapping can be read directly and kept consistent across the shop models.

Right now this switch on `type` picks `coin`, `diamond`, `medal` or `chipNum` and the matching icon, keyed on the bare cases 0, 1, 2 and 3. The same numbers are duplicated in `IKing.ShopCost` and in the `type == 3 ? GetChipid() : 0` checks in the `GetShopgoodsNumIcon` overrides. The mapping is only written down in a comment saying it matches IUnitSkin. If one of these places drifts, a price could silently show the wrong currency. I'll use the named `ShoppingType` members (Coin, Diamond, Medal, Chip) cast to int, and keep `type` as an int. Changing the field's type would touch the serialized data and every caller.

The cast values have to equal 0 to 3 exactly as they are now, so behaviour stays the same. That includes the fall-through when `type` has any other value. I'll update all three files together so no bare 3 is left behind. A test should check that each of the four types returns the same cost and icon as before.